Flashing a firmware image whose length is not a whole number of 128-byte frames fails. The write loop reads 128 bytes from each frame start, so on a short image the last frame runs past the end of the data. Firmware files do not always come in exact 128-byte multiples. Any image length should flash completely, end with that firmware in use, and leave the update state cleared instead of crashing partway through.

The telemetry write path converts the raw file to DatiSettore and steps through it by NumByteConStaMemSet - 4, which is 128. Each step reads a full 128 bytes, and the existing comment already admits the image must therefore be a multiple of 128. When the length is not a multiple, the final frame indexes past the array. The sector-by-sector path converts FileData into fwBytes and presumably has the same hazard. I could clamp the last frame's read length, but the device expects full 128-byte frames, and a short tail would need special handling in the frame building and the progress percentage. It is simpler to pad the byte array up to the next multiple of 128 with 0xFF. That is the value an erased cell already holds, so the padding writes nothing the device didn't already have. The expression (128 - len % 128) % 128 adds zero bytes when the length is already a multiple, so images that work today are unchanged. I'll apply it in both write paths and update the loop comment.

For the test I cut RawFile down to its first 110 hex characters, which is 55 bytes and a single short frame. I set up the view-model pieces that the configuration restore reads and call WriteFirmware. Then I assert that FirmwareInUse is the newer firmware and that IsUpdatingFirmware is false. I sleep past the delayed recalculation so it runs on this model, and restore RawFile in a finally block.